Savepoints on the Oracle provider's transactions are not real today. Saving a named savepoint does nothing. Rolling back to one does not touch the database and also marks the connection as no longer in a transaction. Partial rollback needs to undo work back to the savepoint and leave the transaction open.

Today the private Transaction class has an empty Save(SavePointName). Rollback(SavePointName) only sets m_Connection._InTransaction to false. No savepoint is created and nothing is rolled back, yet the connection then treats itself as outside a transaction. Later work probably still runs inside the open Oracle transaction, so the flag and the real state disagree. The fix is to delegate to the underlying Oracle transaction. I cast this.OracleTransaction to OracleTransaction and call its Save and Rollback(string) with the given name. The named rollback must leave _InTransaction alone, because the transaction stays open. Only the parameterless Rollback, Commit and Dispose should clear the flag, and I'll update the class summary to say so.

Callers that relied on the named rollback ending the transaction need a look. A test should check three things: after Rollback(name) the connection still reports being in a transaction, work done after Save is undone, and work done before it survives until Commit.